Restoring a calendar backup does not bring back all-day events faithfully: their end dates come out different from the phone they were backed up from. Events should restore with identical start and end times, and restoring into the original phone should not add duplicate events.

When a calendar is read back, the start time of an all-day event is converted with `GetPcTime` on the 2001 base. The end time is not. For all-day events, `GetValue<long>` on `end_date` gets `DateTime.Parse(DateTimeFrom2001)` as its fallback instead of a phone timestamp. `GetPcTime` is also called without the 2001 base. So the end date of an all-day event lands on a different epoch than its start. Probably that is also why re-importing into the source phone cannot recognise those events as already present.

The fix is to make the all-day `End` line match the `Start` line exactly. The fallback becomes the current phone time and the conversion uses the 2001 base. I prefer that to inventing a separate rule, because a start and end that disagree are the bug. The existing import test should compare `summary`, `start_date` and `end_date` of every restored event with the source database row by row. It should then import into the source itself and check that the count stays at three.